The INI helper used for the IDE's PB.INI reads and writes the file with its own line-by-line parser. That parser can drift from how Windows' profile functions, and so probably the IDE, read the same file. I want its reads and writes to behave exactly as the Windows profile functions do, so our tools and the IDE always agree on what a setting holds.

Right now ReadStringValue loads every line with Encoding.Default. It finds the section and key itself, trims whatever follows the first '=', and returns a bool saying whether the key exists. WriteStingValue rewrites the whole file. It replaces the key's line, or inserts the key before the section's trailing blank lines, or appends a new section, and a null value deletes the key. All of this reimplements rules Windows already has. Any case where it parses differently from GetPrivateProfileString is a setting the IDE and we see differently. I could keep patching the parser, but that only chases the same behaviour by hand. Calling kernel32's GetPrivateProfileString, and probably WritePrivateProfileString on the write side, removes that whole class of mismatch.

On the read side I pass the caller's current value as the default. That way a missing file or key still leaves it unchanged. The result buffer is 1024 characters, so a longer value would come back cut short, which I accept for these settings. The bool return goes away because the API gives no clean found or missing answer, so every caller of ReadStringValue needs a look. The header and doc comments stop promising that section and key names ignore case, and that a null value removes a key. The test drops those cases too, and it stops asserting on return values. It should still pin down the basics. An existing key gets updated, a key in a new section gets added, the same key name in another section stays untouched, and a missing key keeps its default.